An auto-hide app bar does not behave as auto-hide in normal use. Once docked with auto-hide on, it does not reliably slide away when the pointer leaves it. When it is hidden, moving the pointer onto the thin strip left at the screen edge does not reliably bring it back. The existing test passes only because it posts mouse messages to the window by hand. Also, the bar's ShowInTaskBar property reports the form's own setting rather than whether the window really appears in the taskbar, so it can say the wrong thing after being changed. Both should reflect what the user actually sees.

Today hiding and showing are driven from ProcessMessage. A mouse-move message shows a hidden bar. A mouse-leave message hides a shown, docked, auto-hide bar if the pointer is outside its bounds. Windows only sends mouse-leave after the window asks for it by tracking, and nothing here seems to ask. A bar pushed almost off screen also only gets mouse-move while the pointer is over its few visible pixels. So the behaviour hangs on messages that mostly never come. The test hid this by calling SendMessage with the two message numbers.

I will stop listening for these messages and poll the pointer instead. I'll add a WinForms Timer, m_autoHideTimer, with a 200 ms interval. On each tick it compares m_form.Bounds.Contains(Control.MousePosition) with m_hidden. If the pointer is inside a hidden bar, it calls ShowBar. If the pointer is outside a shown bar, it calls HideBar. In the other two cases it does nothing. I considered adding TrackMouseEvent so mouse-leave arrives, but that must be re-armed after every leave. It also does nothing for showing, because a hidden bar has almost no area to catch moves. A timer runs on the UI thread, so I need no locking around m_hidden or the form bounds. With the two cases gone, MessageMouseLeave has no users and should leave NativeMethods. The doc comment on ProcessMessage should stop saying that the mouse hides or shows the bar.

The timer must run only when auto-hide really took effect. So I set it from m_autoHideActive right after ABM_SETAUTOHIDEBAR. If another bar already hides at that edge, the timer stays off, and a hidden bar is still shown as before. Unregistering turns it off next to clearing m_autoHideActive, and Dispose disposes it after Register(False). The old leave check also required m_dock <> DockEdges.Float. The tick does not check that, so I am counting on floating the bar going through unregistering, or at least clearing auto-hide. I still need to check that path.

Separately, the ShowInTaskBar setter edits WS_EX_APPWINDOW in GWL_EXSTYLE directly, but the getter returns m_form.ShowInTaskbar, which that edit never changes. I will make the getter read the same extended style bit and test it against ExStyleAppWindow, so reading the property matches what was set.

The test should drive only the real cursor. It moves the cursor to a point near the bottom-right of the working area and runs the message loop for about half a second with Application.DoEvents, so the timer can tick. Then it asserts the bar's visible width within the working area is 4. It moves the cursor onto the left edge, runs the loop, and expects the docked bounds back. It turns auto-hide off, moves the cursor away again, and expects the bar to stay put. That checks the timer really stops. The taskbar assertion should use appBar.ShowInTaskBar. Auto-hide needs turning back on before the AutoResetAutoHide check so that check still means something. The two local message constants in the test can go.